Creating a Beteiligter for a case from the DATEV Anwalt data never finishes cleanly. Each party of the case builds its own Beteiligter, which loads all the case's parties again, and so on without end. A party with no AdressenGUID makes the constructor throw. The filter meant to hide one specific address, 59790/90, also hides many unrelated addresses. The case's parties should be loaded once, one level deep. A missing GUID should be tolerated, and only that one address should be excluded. Existing callers must keep working unchanged.

Today the constructor first loads the address for adresse_Nr/adresse_SO. It then always runs a second query for every party of the case given by Akte_Nr/Akte_SO. For each row it calls new Beteiligter with that row's Nr/SO and the same case. That inner object runs both queries again for the same case, and its rows build further Beteiligter objects. Because every party of the case is also a row of its own case query, this never bottoms out. The best outcome is a huge number of round trips; more likely it ends in unbounded recursion. The fix is for a party created as a party of the case to skip loading the case's parties.

I add an optional bool loadUnterbeteiligte that defaults to true, so every existing call keeps today's top-level behaviour. The inner construction passes false. When it is false, the constructor sets Unterbeteiligte to an empty list and returns right after the address part, so callers iterating it still find a list and not null. A depth counter or a visited set would also stop the recursion, but I only need one level, and the flag says exactly that. It also keeps the constructor signature compatible.

Two more defects show up in the same constructor. The address query ends with pt2Adr.Nummer!=59790 AND pt2Adr.SO!=90. That drops every row whose Nummer is 59790 or whose SO is 90, not just the single address. I rewrite it as NOT (Nummer=59790 AND SO=90). Second, the Adresse_Guid assignment builds new Guid from ToString() of a NULL value, which is an empty string and throws. A NULL AdressenGUID should instead leave Guid.Empty, so I check dr.IsNull first.

In the case query, the party's SO comes back as plain AllBeteiligte.SO, and the loop reads dr["SO"]. The select list is built by a statement builder and probably carries or could carry another SO column, so relying on that bare name is fragile. I alias it as BeteiligterSO and read it under that name. Nr stays as it is. The behaviour around it also stays the same. The UNION still only folds duplicates whose columns all match. Rows from the pt2BetBEt branch still get empty BetArtLang and BetArtKurz, because that branch selects empty strings.

A test should build a top-level Beteiligter for a case with several parties. It should check that the call returns, that Unterbeteiligte holds one entry per distinct row, and that each entry has an empty Unterbeteiligte. Each child's Adresse_SO should equal the row's AllBeteiligte.SO. An address with a NULL AdressenGUID should load with Guid.Empty instead of throwing. An address with Nummer 59790 and a different SO, or with SO 90 and a different Nummer, should now load. Only 59790/90 itself should stay excluded.